The acquisition rate choice still offers Low, Medium and High, which do not match the rate types the rest of the code now works with: Default and Maximum (plus a custom rate). Users should be offered exactly the rate types the setter actually handles.

InitializeAcquisitionRateType builds the list of available AcquisitionRateType values for the SimpleChoiceProperty from Low, Medium and High. Elsewhere the setter branches on AcquisitionRateType.Maximum, which now replaces the old Max, and on Default; any other value probably means a custom rate. So the choice list and the setter no longer agree. If the enum was renamed along with Max, Low, Medium and High probably no longer exist and this line fails to build. Otherwise the user can pick values that no branch handles as intended.

I will list Custom, Default and Maximum, fully qualified as the current line is, so it keeps clear of any other WaveType-style name clash. Mapping the old names one-to-one is not meaningful, so I am replacing the set rather than translating it. Other uses of Low, Medium, High or Max across the project still need a look. A test should pin down that the available choices are exactly Custom, Default and Maximum. It should also check that choosing Maximum requests MaximumRequestedRate.